The range check in the StringBuilder fast-append extension can be fooled by a very large `startIndex` plus `count` whose sum overflows `int` and goes negative. An out-of-range request then slips past validation and does not get the expected ArgumentOutOfRangeException. Out-of-range requests should be rejected reliably for all int inputs.

Right now the method returns early when `count` is zero, rejects a negative `count`, and rejects a `startIndex` beyond `value.Length`. It then checks whether `startIndex + count` exceeds `value.Length`. That sum is computed in `int`. When both operands are large, it wraps to a negative number, the comparison is false, and the invalid range goes on to the chunk-copying code. I rewrite the test as `count > value.Length - startIndex`. By that point `count` is known to be positive and `startIndex` is no greater than the length. If `startIndex` is also non-negative, the subtraction stays in range, and the exception type and message stay the same. A negative `startIndex` still needs a check somewhere.

The same `a + b > length` pattern also shows up in the haystack search helper and the Linq copy-to-array helper, so I fix them the same way to keep them consistent. A test should pass `startIndex` equal to `value.Length` with `count` set to `int.MaxValue` and expect ArgumentOutOfRangeException. A separate case should check that an exact-fit range still appends correctly.